After a Bluetooth search is stopped (for example when the page is hidden) and then started again, no devices or signal-strength updates arrive. The restarted search should report accessories that come into range, just as the first search did, without needing a new instance.

Today, StopInquiry unregisters the observer callback using _registrationHandle. That ends all device and RSSI updates, and the comment there admits it: a later Inquire gets no results unless a new instance is used. Inquire sets IsInquiryOngoing and switches the controller to General mode, but it never registers the callback again. So a hide/show cycle restarts the radio search, yet nothing in this model hears about what it finds.

I'll make StopInquiry reset _registrationHandle to 0 after unregistering. Inquire will then register again through _observer.RegisterCallback when the handle is 0. The check avoids double registration when Inquire is called while the callback is still registered. It assumes 0 never stands for a valid handle, which I should confirm against the observer. The alternative is to stop unregistering in StopInquiry. That would leave updates flowing after a stop, which the stop is meant to end. A test should hide and show the page, then add a device to the in-range list and check that it appears in the items.